The Czech Post client always talks to the production POLService endpoint. The address appears once as the client's base address and again as full absolute URLs in each operation (getStats, sendParcels, getResultParcels). This makes it impossible to point the integration at a test or alternative environment without editing code. Callers should be able to choose the service address when they create the client, and every operation should follow that choice. This lets testing and configuration happen without touching live parcel submissions.

Right now the constructor of CzechPostClient hard-codes a BaseAddress on the HttpClient. Every call then ignores it, because PostAsync receives an absolute URL with the same production host and path baked in. The environment is fixed in four places. Changing only the base address would not help, since the absolute URLs in getStats, SendParcelsAsync and the getResultParcels polling loop override it.

I plan to take the base address as a constructor argument next to the certificate and pass relative operation names to PostAsync. An alternative is to keep the absolute URLs and build them from a stored string with concatenation or interpolation. That duplicates what HttpClient already does. The catch with relative URIs is how Uri resolves them. A base of "…/v1" combined with "getStats" replaces the last segment, so v1 is lost. The base must end with a slash. I'll state that in a doc comment on the constructor, and give the production value there as an example, since the constant is leaving the code. I could normalise a missing trailing slash, but a documented contract is probably enough for now. It stays an edge case callers can trip over.

Because the constructor signature changes, every place that creates the client probably has to pass the address now, likely from configuration. Those call sites still need a look. A test should pin down that a base address with a trailing slash produces requests to base plus operation name for each of the three operations. It should also cover the polling loop that retries while the response contains "UNFINISHED_PROCESS", checking it keeps using the configured address.